The purchase-order header class has no way to read a single order line by its line counter, or to step to the line before or after it. It also cannot list a supplier's orders filtered by their receipt-posted flag, and it cannot approve a batch of order lines. The order screens need all three, in the same way the cash-purchase and receipt classes are getting matching lookups. The header's own properties should be filled from the first row returned. A batch approval should either succeed as a whole or fail as a whole, and report which happened.

Right now pesananHD carries the header and detail fields as properties: _nopesan, _counterdt, _kdbarangdt, _nmdesc1, the three unit fields, _faktordt, _hargadt, _qtysisa, _diskonpcdt, _bonusdt, _kdsupplier, _postingtrm, _namasupplier and so on. It has nothing that reads a line by _counterdt, walks between lines, or lists orders by supplier. So the form code either can't do these things or would have to talk to the database itself. The companion classes cashHd, penerimaanDT and pesananDT are gaining the same kind of lookup, so I want pesananHD to follow their pattern.

For SelectByCounter I keep the DRAVANIXRecStatus parameter and pick the stored procedure from it: spfm_PesananHD_SelectNextByCounter for NextRecord, SelectPrevByCounter for PreviousRecord, and the plain SelectByCounter otherwise. All three are passed only @guidcounterdt. Unlike cashHd, which also sends @snobukti, I don't send the order number. Probably the counter is unique across orders, but I should check that the Next and Prev procedures really do stay within one order. If they don't, "the neighbouring line" could land in a different order.

When rows come back, I fill the fields from the first row. counterdt is only overwritten when it isn't DBNull, so a null can never replace a good Guid. Everything else goes through ProcessNull, so nulls become defaults. An empty result, or Nothing, leaves every field as it was and still returns the table, so callers can check the row count to tell if they've run off the end. I use the same guard in SelectByKdSupplier: it sends @skdsupplier and @bpostingtrm and fills only _namasupplier. Its recStatus argument is unused; I keep it so the signature matches the rest of the class.

UpdateApprovalPemesanan hands the rows to ExecuteEachRow with spfm_PesananHD_UpdateApprovalPemesanan. I'm relying on that helper to run every row in one transaction and return a Boolean. That needs a look to confirm it rolls back on any failure and maps the table's columns onto the procedure's parameters. The stored procedures themselves also need to exist with the column names I read, such as nmdesc1, qtysisa and bonusdt. Tests should cover these points:
- Next and Prev from the middle line of an order.
- An empty result leaving the properties untouched.
- A null counterdt not overwriting _counterdt.
- The supplier filter respecting _postingtrm.
- An approval with one bad row leaving no rows approved and returning False.